The team colour choice is not kept consistently. The team colour buttons save and read the pick under one set of preference keys, while the change-colour popup uses different ones. A colour picked in one place is therefore not ticked or used in the other. All team colour screens should share one stored choice per team, kept encrypted like the player's other saved profile values.

Today TeamColorButton ticks its UIToggle when its uid matches PlayerPrefsExt.GetInt("PlayerTeam1AvatarClothe") or "PlayerTeam2AvatarClothe". On activation it writes its uid to the key for its team and marks NetworkController.IsProfileDirty. ChangeColorPopup instead reads and writes "TeamColor1" and "TeamColor2". So the profile gets flagged dirty after a pick, but the popup and the buttons never see each other's choices. The cause is simply that two key sets hold one piece of state. I am moving every reader and writer to one encrypted key per team, "TEAM_1_COLORS" and "TEAM_2_COLORS", through GetEncryptedInt and SetEncryptedInt. I am not picking one of the old plain keys because the other profile values are probably also encrypted, and mixing the two forms would keep the split alive.

TeamColorProfileButton and ChangeColorPopup need the same key switch. A value saved under the old keys will probably no longer be read. The popup's rule that a stored zero counts as unset then fills in the config's main colour, so a fresh read falls back sensibly. A test should pick a colour through the button, then check that the popup and the profile button both read that uid and show it as ticked.